The orthogonal layout places nodes and link routes flush against the diagram's top-left corner and ignores the margins set in the layout info. Nodes and link points should be offset by the configured margins, so the laid-out graph respects the spacing the user asked for.

Right now OrthogonalLayout takes each vertex's grid point, converts it through grid.GetPosition, and assigns that straight to node.Center. For links, it adds each grid path point directly to pathPts0, skipping repeated points. Neither step looks at info.Margins, so the layout starts at the origin the grid gives. The grid coordinates are probably zero-based, which explains why content touches the edge. The fix is to add info.Margins.Width to X and info.Margins.Height to Y when placing node centres and when building link points.

Both places have to shift by exactly the same amount. Otherwise the links would drift away from the nodes they connect. Changing the grid itself would also work, but applying the offset at the final conversion keeps the grid math untouched. The duplicate-point check still compares the raw grid points, so the offset has no effect on it. A test should set non-zero, unequal margins and check that node centres and link points both move by those values.